The train class still calls members under names that no longer match the track locator and the base class, so the file drifts out of sync with the surrounding API, which has been renamed elsewhere in the same pass. It should bind to the current member names while keeping the counter boost and the type-effect refresh working as before.

Each update, the counter level decays by `Train.PulseFactor` times the elapsed seconds and is clamped at 0. The result, scaled by `Train.CounterScale`, is passed to the track locator returned by `q.Input.TrackLocator(this.Position2, this)`. The call still uses `SetSpeedBoost`, but the locator member that takes this value is now `SetGradeOffset`. Likewise, the train overrides `RefreshEffects` to run `ApplyTypeEffects`, but the base hook is now `RefreshLevelVisuals`. An override with a stale name probably stops compiling. If it does compile, the base class never calls it, and type effects quietly stop refreshing. Other files in this pass are being moved to new names the same way, for example `aP` becoming `GetKind` and `OnPostUpdate` becoming `ResetState`.

I'm only changing names, not arguments or logic. The decay math, the clamp at 0f, and the scaling stay the same. The comment above still talks about a "speed boost", so I want to confirm that `SetGradeOffset` has the same effect on the train. I should also search for any other overrides or callers that still use the old names. A test should check two things: that the decayed, scaled counter value reaches the locator, and that triggering the base refresh hook still calls `ApplyTypeEffects`.